Chips in the EEPROM family, such as HR7P201FHD, need test coverage for their program-and-verify path. That path has no download step: programming should write both the code image and the EEPROM contents, and verifying should report success. When a buffer byte no longer matches the chip, verification should fail and report the error address, the chip data and the buffer data. The download-capable flow should also be exercised the way a user runs it.

The existing space-check test goes straight from the space check to clicking chipProgramButton. For a chip that offers a download step, the realistic sequence is probably to download first and answer the confirmation dialog with Yes. So I queue DialogResult.Yes on the driver and click downloadButton before programming, then keep the rest of that test unchanged. Whether programming truly depends on a prior download in the model still needs a look. Either way, the test should follow the path a user takes.

For the EEPROM family I write a separate test rather than stretching the existing one. These chips probably program differently, by streaming, and they hide the download button. The test selects HR7P201FHD and asserts that downloadButton is not visible. It opens a hex file with bytes 0x5A, 0xA5 at 0x8000, answering No to the dialog, then erases and programs. It expects the commandType23 tip and a "芯片校验成功" message from verify. To pin down the mismatch report, I edit the byte at grid row 0x800, column Col0, to 00. Verify should then fail with address 00004000, chip data A55A and buffer data 005A. That checks both the address mapping and the word byte order in the message. The Pump(200) wait after verify stays, because the result arrives asynchronously.